The net disk user name lookup still reads the old `m123_credentials` list, so users on the zspace drive never get a resolved name. Look up by user id in the zspace credentials instead and return a proper server display name. Null entries in the list should not cause a crash.

Right now `GetNetDiskUserNameAsync` fetches tokens through `GetDriveTokensAsync` and walks `tokenResult.data.m123_credentials`. On a match it returns `username`, then `user_id`, and finally the `userId` argument. The backend now fills `zspace_credentials`, so the loop finds nothing and the method falls through to whatever comes after the block. I'm moving the lookup to `zspace_credentials`. The match test `credential.user_id` dereferences before the null-conditional checks inside it, so a null entry in the list throws. I'm changing it to `credential?.user_id`.

A zspace credential's display name doesn't map onto the old username-then-user_id chain, so I'm moving that choice into a helper, `GetZspaceServerDisplayName`, and falling back to `userId` when it returns empty. I still need to confirm the credential type exposes `user_id` and whatever fields the helper reads. Tests should cover three cases: a matching credential returns its display name, an empty display name falls back to `userId`, and a list containing a null entry does not throw.